The yarn carriers view model for the yarn carrier reference controls does not build against the definitions this project actually has. It refers to enum members, types and properties that are declared nowhere here, for the feed wheel, yarn length control, sen display modes, border fixation, recolor state, project kind, BMS detection and a panel for several carriers. I want the view model to compile and to keep working with the types that exist: the feed wheel and yarn measure wheel buttons, sen switching and cleanup. Right now the whole yarn carrier definition screen cannot be built.

Both constructors of this view model compute ShowFournisseurGroupButton by comparing GetCurrentActiveFeedWheelType() with FeedWheelApparatus.None. They compute ShowYarnMeasureWheelButton by checking whether the current configuration, or any pattern in SinglePatternCollection, has a YarnLengthControlWorkingMode other than Off. In this project the feed wheel type enum is probably FeedWheelType, and the yarn length mode's "nothing active" member is probably None, not Off. I still need to confirm both names. The meaning stays the same, so I swap only the names and leave the logic alone. The same holds in the sen switch: Sen1 keeps its own display, and the other sens use DisplayMode.OtherSen where the code expects SenAll.

The feed wheel handler, OnFeedWheelOnDataChanged, filters on three FeedWheelProperties members: FeedWheelApparatus, FournisseurWheels and FeederlessApparatus. What the button depends on is the active feed wheel type, so I filter on FeedWheelProperties.Type. I keep the other two only as a comment until I know whether this project raises anything comparable. If it does and I miss it, the button could go stale after a change that doesn't report Type, so that needs a look.

MultipleYarnCarrierPropertiesViewModel is declared nowhere, and I cannot tell from any code what the several-carriers panel should hold. Inventing a class would mean inventing its behaviour. So I comment it out in every place it appears: both constructors, the property and Cleanup. Any view that binds to it probably needs checking as well. The same reasoning applies to YarnCarrierPropertiesViewModel.IsBms. The properties view model in this project has TableItemYcViewModel, ShowProperties, YarnCarriersDataMode and ShowTechnicColorPreset, but no IsBms. UpdateYRall therefore can no longer take the branch that clears IsYRall on every table item, and the comment saying UpdateYRall must run after the properties view model exists because it reads IsBms is now stale.

Three more references have nothing to map to. BorderFixationBehaviourKind has no Fix member. RecolorSlimStateInformation has no RecolorPreparationFailed. PatternProjectKind has no DesignInProject. I fix the border-fixation getter to false and the knitting-program flag in OnResetTechnicYarnPresetCommandExecute to false, and I drop the failed-preparation term from the recolor check so it tests only that the state view model exists and is not out of date. These change behaviour, not just names. Technic presets always reset as for a non-knitting program, and the recolor check now accepts any state information. I'll leave a note at each one so it gets real logic once the matching concept exists here, and not be treated as settled.

I considered adding the missing enum members and classes instead. Without code that shows what they mean, though, that would create definitions other parts of the project might start depending on. Keeping the gaps visible and local seems better. The right-side domain setup, the 16-track height rule and the feed wheel subscription in the second constructor all stay as they are.

Tests should cover several things. Both constructors should run without error, and Cleanup should work after either one, including unsubscribing feed wheel changes that were never subscribed. ShowFournisseurGroupButton should be false exactly when the active type is FeedWheelType.None, and a Type data change should update it and hide the fournisseur group when it turns false. ShowYarnMeasureWheelButton should be true when any pattern's mode is not None. Switching to Sen2 should give OtherSen and switching to Sen1 should give Sen1.